When a serial line arrives with fewer fields than a series is mapped to, showData indexes past the end of the split line and fails. This happens, for example, with a truncated or partial line. Enabled series whose field is missing from that line should be skipped, and the rest should still be plotted.

In showData I loop over chart1.Series. For every enabled series with GraphsPos[i] > 0, I read split[GraphsPos[i]], convert it with Convert.ToDouble after swapping '.' for ','. The only guard today is that the position is positive. If the incoming line splits into fewer parts than the mapped position, for example a line cut short over serial, the index runs past the end of split and the read throws out of showData. Dropping the whole line for one missing field is more than I want.

The smallest fix is to add GraphsPos[i] < split.Length to the existing condition, so that series is simply skipped for this line. I'll update the comment to say "field is in the line" rather than "mapped field". A value that is present but unparsable still throws, as the comment says, so that behaviour stays as it is. A test should feed a line shorter than the highest mapped position and check that series mapped within range still get their values while the out-of-range one is skipped without an exception.